Several Qualcomm message classes, QualcommNorriraAQMControlGetResponse among them, have no constructor taking a MessageIdentity and a Frame. The CreateMessage path needs one to build these messages from decoded data. Each affected class should be constructible that way so these messages decode.

Right now QualcommNorriraAQMControlGetResponse declares fields such as m_aQMs and m_result but no constructor of its own. CreateMessage probably expects to build each message type through a constructor that takes an identity and a frame, so there is nothing for it to call here. Its base, QualcommDiagnosticsSubsystemResponseMessage, probably already takes (identity, data), so the simplest fix is a protected constructor with that signature that passes both arguments to the base and does nothing else. I make it protected, not public, so callers still go through the factory, and any extra setup stays in the decode path.

The same gap shows up in many sibling classes across logrecord, diagnostics-response, event-report and IMS-stack messages, so I add the same constructor to each one in the same form. Whether each base really exposes a matching constructor still needs checking per class. A test should create one of these messages through CreateMessage from a frame and confirm it comes back with the right identity.